The generated private accessor wrappers (Form1_Accessor, Program_Accessor, Biz_Accessor) carry "Arrange" and "Act, Assert" comments. These wrappers only forward calls through reflection and are not tests, so the labels mislead readers. They should read as plain forwarding code with their explanatory comments kept.

Each shadowing method builds a Type[] and an object[] of matching length. It fills them from its parameters and calls m_privateObject.Invoke, or m_privateType.InvokeStatic for the static Main. Someone marked these bodies with the unit-test "Arrange" and "Act, Assert" sections. That is wrong here: nothing is asserted, and the Invoke call is simply the forwarding. The real test methods that use these accessors probably have their own structure, so these labels only add noise and suggest the wrapper is a test.

I'm deleting only those section markers, in Dispose(bool) and InitializeComponent in Form1_Accessor and across the sibling accessor classes. I'm keeping the comments that explain overload selection by declared parameter type and the boxing of int, because they carry real information. Behaviour doesn't change, so no new test is needed beyond the existing ones still compiling and passing.